When a page size is set (ToRow above zero), the total-count query for the official list only counts the rows on the current page. The count should cover every row that matches the grid's filters, so paging and totals show correct numbers.

The count method takes the query from QueryForLoadList(filter) and replaces the leading "Select tblKol.*" with "Select Count(1) as RowCountAll" plus the _TotalCode aggregates. The filters then match the grid, but the page window that QueryForLoadList appends is still in the query. So when ToRow is above zero, the count sees only one page. ReturnQueryShartRowNumber(filter) probably builds that trailing window clause. If so, I can cut a substring of that length off the end of the loaded query and get the same query without paging. Building a separate unpaged query would let it drift from the grid's filters, so reusing the list query and trimming its tail seems better.

This relies on the window clause being the exact suffix of the query. When ToRow is zero, ReturnQueryShartRowNumber probably returns an empty string, so nothing is cut, but I still need to confirm that. If the suffix were ever longer than the query, Substring would throw. I will update the comment next to the Replace to match the new behaviour. A test should check that with ToRow set, RowCountAll equals the full filtered total and not the page size.